The customer-check code in the QuickBooks Desktop link is hard to follow because of its local names. The result of the local lookup is called `entityFind`, which says nothing about what it holds. The QuickBooks status text is held in a local called `retMessage`, the same name as the `QBDCls.HelpClass.retMessage` dictionary it is read from. A log string for creating a customer master record is built and never used. I want names that say what each value is, and no dead locals, so the create/link/error branching can be read and reviewed safely. Behaviour must not change.

In `CheckCustomer`, the method first calls `FindCustomerLocal` and stores the result in `entityFind`. A non-blank `CheckId` on that result counts as a local match. `CusID` and `result.QbTerms` are then copied from it and the result is marked as matched. The value is a local match candidate, not an entity, so I'll call it `localMatch`. That name states what the blank-`CheckId` test is really asking.

The harder one is the `retMessage` local. It holds `QBDCls.HelpClass.retMessage["Status"]`, is assigned a second time after `AddCustomer` replaces `HelpClass.retMessage`, and decides the branch. "No Customer Found" together with `pushToQB` leads to the create path. An exact "Customer Added" counts as a successful add. "Find Customer", or text containing "Customer is found in QB", leads to the link path. Everything else goes to the error path, where the same value is passed to `LogWarning`. Because the local and the dictionary share a name, lines such as `retMessage = QBDCls.HelpClass.retMessage["Status"]` are easy to misread. A reviewer can also confuse reads of the local with reads of `statusMessage` from the dictionary, and the comments already warn that these differ. Naming the local `status` matches the dictionary key it comes from and makes that difference plain. I'm keeping the full `QBDCls.HelpClass.retMessage` qualification on the dictionary reads so the two stay visibly separate.

I considered dropping the local and reading `HelpClass.retMessage["Status"]` inline at each comparison. I'm not doing that. The value is compared more than once in the else-if chain, and `AddCustomer` swaps the dictionary between the first read and the second. Inline reads would tie each comparison to whatever the dictionary holds at that moment. That is correct today, but it hides the ordering the comments describe. A single named local that is deliberately refreshed after the add keeps that step explicit.

Because this is a pure rename, the conditions have to keep their exact form. The null-conditional `Contains(...) == true` checks stay, so a missing Status still counts as false and does not throw. The "Customer Added" test stays an exact equality, and `pushToQB` still gates only the create path. With `pushToQB` false, a "No Customer Found" status still falls through to the error branch. There it reports `statusMessage` when one is present, and `LogWarning` still receives the status text. Separately, in the code that creates a `QB_CustomerMaster` record when no entry matches `customerDId`, the string `infoFindCusomter` is built and nothing reads it. I'll delete it. The build will confirm it has no other reader.

The same kind of cleanup is going into sibling files: `preVendRet` becomes `result` in `CheckVendor`, the bill-payment and payment sync loops get clearer history and counter names, and unused aliases and locals go. I need to check that no other part of this file still refers to `entityFind` or the old local `retMessage` by name. If one does, it must be updated or the build breaks, but only inside the method where the local is declared.

A test should pin the branching, not the names. With a stubbed lookup, a local match with a `CheckId` should set `CusID`, copy `QbTerms`, set `IsMatch` and report "Customer Matched". A "No Customer Found" status with `pushToQB` true should reach the add, and only an exact "Customer Added" should count as success. With `pushToQB` false the same status should produce the error result using `statusMessage`. "Find Customer" should lead to the link path. If existing tests pass unchanged, that shows the rename left behaviour alone.